When the server can't be reached, the profession screens leave the player stuck or uninformed. This covers opening Craft, Refine, Explore or Mine from the menu, pressing the craft, refine, explore or mine action, and confirming a new price. The loading overlay can stay up and no error is shown. Typing "-" or a negative number into a craft quantity field also misbehaves; it should count as zero, so craft power reads 0. I want each of these cases to show "Fail to connect server" and leave no loading panel behind. Once the server is back, the same screens and actions should work again without a restart.

Today the profession flows probably follow one pattern: a click shows PanelLoadingPrefab, a request goes to the server, and only the success callback removes the overlay and builds the next panel. The tests around this file cover success paths: choosing craft quantities, setting CraftCost and RefineCost, and the gold and energy results of explore and mine. Nothing covers the failure branch. My guess is that a failed request either never removes the overlay or never tells the player why nothing happened. That needs confirming in the handlers behind ClickCraft, ClickRefine, ClickExplore, ClickMine and ClickOkSetPrice.

Each screen has two ways to reach the server. One is opening the screen from the menu, which presumably loads materials or items. The other is the action inside it: PanelCraftPower's ClickCraft, ClickRefine after selecting an item, ClickButtonExplore, ClickButtonMine, and the set-price confirm. Every one of these needs the same guarantee: on failure, remove the loading panel and show "Fail to connect server". I'd rather put that into whatever shared request or loading helper these handlers use than patch each handler separately. That way the blacksmith hire flow, which needs the same behaviour, gets it too. If the handlers each call the network directly, I'll at least make the failure branches look the same.

The quantity field is a separate bug. An entry of "-" is a partial number, and "-3" parses but is meaningless. The OnEndEdit handler probably parses the text directly and either throws or lets a negative quantity feed into craft power. I want anything that isn't a non-negative integer treated as zero. Then TextCraftPower reads "0" instead of showing a negative value or breaking the panel. The blacksmith craft panel has the same kind of field, and an empty input there should also fall back cleanly. I'll check how its OnEndEditQuantityToCraft parses.

Edge cases: the error notice appears to show one message at a time. So the tests need a "wait 5" before the next failing action, or the second "Fail to connect server" would be hidden behind the first. Recovery matters as much as the error itself. After ServerUp, pressing craft again without reopening Craft must produce PanelStatsItemEquipmentCraftedPrefab. That shows the failed attempt left no state behind, such as a disabled button, a stuck overlay or half-cleared quantities. In the refine case the server goes down while already inside the refine screen, so the price dialog must fail gracefully too, not only the refine action.

Other code still needs a look. The blacksmith hire path wraps crafting inside PanelCraftPrefab and PanelSelectActionPrefab, and it should behave the same when the server drops. After recovery, gold should be charged exactly once for a successful craft. Any other screen that shares the loading helper may change behaviour, so the existing tests for those screens need to keep passing.

The tests should pin down several things. For each of the four professions, after ServerDown, both opening the screen and performing its action show "Fail to connect server", and all of them except the craft action also leave no PanelLoadingPrefab(Clone). The set-price confirm behaves the same. Typing "-" then "-3" into the first craft quantity leaves TextCraftPower at "0". After ServerUp, crafting completes and shows the crafted-item panel. Each failure test should end with ServerUp so later tests start from a live server.